The template generator writes only the Last Bar Values and Group Rotation workbooks. The percent change, value change and relative strength reports have no system templates, so their tasks have nothing to run against. I want three more templates written to the same folder: "Percent Change.xlsx", "Value Change.xlsx" and "Relative Strength.xlsx". Each needs the sheets and named ranges its task reads and writes. Each must also keep its template type once the report is produced, so the Reports Viewer can still give it its buttons after the Template Info sheet is dropped.

Right now the generator's entry point creates the output folder and writes two workbooks. Group Rotation's writer builds its Template Info sheet by hand. It puts the type in B1 and adds the workbook names ER_TEMPLATE_TYPE, ER_BUTTON_CHOOSE_RSSCRIPT and ER_BUTTON_CHOOSE_FILTERSCRIPT pointing into that sheet. The change tasks (ExcelPctChangeTask and ExcelValChangeTask, through ExcelChangeTask) and ExcelRelativeStrengthTask need their own templates in the system templates directory. The test I am writing loads "Percent Change.xlsx" and "Value Change.xlsx" from there, so nothing can pass until the files exist.

The type has to outlive Template Info. The report drops that sheet, and the test expects ExcelReportsHelper.GetTemplateType to still return PctChange or ValChange and the sheet to be null. So when I add ER_TEMPLATE_TYPE I also put the type in the name's Comment. I will do this in one helper, addTemplateInfo, so every new template gets it the same way. It takes the type and optional settings in threes: label, value and the workbook name that reads it. Each setting goes one row below the type, and its name refers to column B of that row. The row index starts at 1 for the first setting and is zero-based in Cells, so the name uses row + 1 in the A1 reference. Neither new template passes any settings yet, but the loop has to line up the label row and the reference for when one does.

Both templates need two sheets with the same shape: one row per symbol in column A from row 4, and one column per date in row 3 from column B. For change these are Close and Change; for relative strength they are Rank and Close. The task reads ER_DATE_ROW, ER_SYMBOL_COL and ER_DATA on each sheet. A workbook-level name could only point at one sheet, so I add these names to the sheet's own Names. That lets the same names live on both sheets in one workbook. I also set the formats the task will probably copy: yyyy-mm-dd on B3 and 0.00 on B4.

The change template's first sheet is renamed Chart. It has Symbol and Include headers in row 3 and names for the data row, the symbol column, the include-in-chart column, the title cell at D1 and the scroll bar settings at D24:D25. Its chart shape is named "Chart", because the test finds it by that name and expects one series per symbol. Parameters holds From and To dates as workbook names ER_SETTING_FROMDATE and ER_SETTING_TODATE. They default to a year back and today, and the test overwrites both. Relative strength gets a chart already holding series named "Rank" and "Close". Its Parameters sheet has the rank script "PctChg(C, 20)" under a sheet-level ER_SETTING_RANK_FUNCTION, and its type is "RelativeStrength".

Still to check: the EdgeXcelTemplateType names have to match the strings "PctChange", "ValChange" and "RelativeStrength" exactly. ExcelRelativeStrengthTask probably reads its rank setting by that sheet-scoped name, and that needs a look. The main method needs three more calls, and the generated files need to end up wherever PathResolver.SystemExcelTemplatesDir reads from.

The test feeds AAA and BBB six closes each between 2024-01-01 and 2024-01-08 and runs each change task. It should pin down that B3 on Change is the first date, that A4 and A5 are AAA and BBB, and that B4 is zero. G4 and G5 should be the percent change ((16-10)/10 and (30-20)/20) or the value change (6 and 10). The chart's series names should be the symbols. Template Info should be gone while the type is still recovered from the name's comment. A matching test for relative strength would be worth adding later.